The dialog code still refers to old names. Strings are looked up through ResourceLookup, and window types carry the Quadcept prefix. Many files also have unused using directives. The code should use the current resource accessor and Renrano-named types so it builds and reads consistently after the rename, and the unused imports should go.

In this dialog file, the empty-difference case returns Renrano_.Message(ResourceLookup.Message.NoDifference), and that message is what gets cached. The resource accessor is now LM, as the sibling dialogs switching ResourceLookup.Message and ResourceLookup.String to LM suggest. So this lookup should point at LM.Message.NoDifference. The behaviour stays the same: an empty list still yields the no-difference message and it is still cached. Where other files use QuadceptWindow and IQuadceptWindow, those become RenranoWindow and IRenranoWindow. I'm keeping this to a name change rather than adding a compatibility alias, so the old names don't linger.

While touching the file I'll drop the using directives that look unused: Renrano.Utility.Platform, Renrano.Utility.DesignPattern and Renrano.Interface.Etc. Before removing each one I still need to confirm nothing else in the file depends on it. The build is the main check. Beyond that, a test should pin down that an empty difference list still returns the no-difference text.